When the game runs in English, the segment leaderboard line for the player's own result still shows the rank in Polish, as "3. miejsce", even though the rest of the line is translated. The rank should come out in the chosen language like the other UI text, so English players don't see stray Polish.

The "moj" line builds the player's result from pieces. The "TY" label goes through Jezyk.T. The time, speed, watts and W/kg are numbers with fixed units. The rank, though, is glued together as me.rank + ". miejsce", so the Polish word never reaches the translation table. I can't just translate ". miejsce" on its own, because the number's position in a translated phrase may differ (English would want "3rd place" or "place 3"). So I'll send a whole template, "{0}. miejsce", through Jezyk.T and fill in the rank with string.Format. The translation can then put the number wherever it belongs.

The translation table probably needs an entry for that template. I should check this alongside the other files being touched. If the key is missing, I expect T to fall back to the Polish text, which still formats correctly. The two fallback strings in that expression, "TY — jeszcze bez przejazdu" and "TY — zaloguj się", stay untranslated here. They probably deserve the same treatment later.

A test should check that the English setting gives a translated rank with the correct number. It should also check that when rank is 0 the segment is left out entirely, as before.